Two editor behaviours have no test coverage, so a regression in either would go unnoticed. The drill converter, set to find crosses rather than points, must not turn two strokes into a drill when one of them is a multi-segment polyline instead of a single straight line. The work polyline sequencing dialog must fully end the sequencing mode when the user starts and then aborts it, so no further clicks are taken. Both need regression tests.

For the drill converter I build the vectors with the existing Add helper. One stroke is an up move to (0,0) and a down move to (10,10). The other is an up move to (0,10), a down move to (10,0) and a further down move to (20,0). The two strokes cross, but the second is a two-segment polyline, not a line. I call UpdateActiveToolNumbers and SetData, then set Points to false and Crosses to true in DrillConverterSettings. ClickWhenShown presses buttonConvert on DlgDrillConverter, and I start the converter. The drill list should then be empty. Checking for emptiness pins the rule more firmly than counting drills, because any drill at all, even a misplaced one, shows the converter took the polyline. The neighbouring test that asserts a drill at (5,5) covers the positive case of two plain crossing lines.

For the sequencing test I reuse SetThreeParts and start WorkPolySequencing with empty strings. I find the open DlgWorkPolylineSequencing through Application.OpenForms, click buttonStart and then buttonAbort, and assert that IsOn() is false. IsOn is the clearest observable sign that the editor stops taking clicks. I expect these tests to need no production change; if one fails, the matching editor code needs a look.